Talking to the band is unreliable in a few ways. A reply that arrives quickly can be missed, so a request sits until it times out even though the device answered. Reconnecting leaves the earlier serial port open. Sends that bypass the request path, such as writing the pair-success flag, always report success even when nothing was sent or no band is connected. Disposing the object can still lead to a later failure. Reading the local data files fails when they cannot be opened for writing. Replies should be seen, failures reported, and reconnects clean.

The main problem is in how replies are waited for. SetEventWait calls AutoEvent.Reset just before WaitOne, so a Set from the receive side that lands between the request going out and the wait starting gets wiped. The existing comment even says that a Set before this Reset is lost. The ReadInfo path works around this by sleeping 100 ms and checking Result before it waits, but other callers have no such guard and simply time out. The right place to clear a stale signal is before the request is sent, not before the wait.

So I plan to drop the Reset from SetEventWait and put it at the top of SendRequset, ahead of StartTimer and SendData. Any signal left over from an earlier operation is then cleared before this request can be answered, and a reply that arrives before the wait still ends it. I prefer this over adding more sleep-and-check guards like the one in ReadInfo, which only narrows the window. The comment next to that 100 ms sleep needs to lose its explanation about the Reset inside SetEventWait, because that Reset no longer exists. One thing still needs a look: whether any caller of SetEventWait relies on the old reset without going through SendRequset. If so, it could now see an old signal.

SendBytes ignores the result of SendData and returns 0 even when an exception is thrown. I want it to return what SendData returns. When the UART object is missing, which makes the call throw, it should return the NO_CONNECTION error code from UartDataCommunication.ErrCode. WritePairSuccessFlag returns SendBytes directly, so it starts reporting real results. Its comments claiming a constant 0 have to be corrected. Callers of WritePairSuccessFlag should probably be checked to confirm they cope with a nonzero value. SendRequset's own behaviour of tearing down the connection on a nonzero send result stays as it is.

On connect, a new SerialPort replaces mSerialPort without closing the old one. If that port is still open, it keeps holding the device. I want to close it first when it is non-null and open, then build the new one. The UART layer's handling of a port swap matters here too: its receive handler should move to the new port rather than stay attached to the old one.

Dispose closes AutoEvent but does not call GC.SuppressFinalize. The finalizer can then still run Disconnect and touch the closed event. Calling SuppressFinalize at the start of Dispose fixes this, and it is the standard pattern.

The two file readers open their files with FileMode.Open and the default access, which asks for write access they never use. That fails on read-only files and on files another process holds for reading. Passing FileAccess.Read is enough.

Tests should check four things. First, a reply that arrives before SetEventWait starts still releases the wait. Second, SendBytes returns a nonzero code on a failed send and NO_CONNECTION when no UART exists. Third, a reconnect closes the earlier open port. Fourth, disposing and then collecting the object raises nothing, and a read-only data file can still be read.